In UiRegister's authentication-complete handler, the result of the login call is held in a local named `RRes`, which says nothing about what it is. Rename it so it plainly means "the user authenticated". Behaviour stays exactly as it is, but the handler becomes easier to read and review.

Today `OnServiceEvent_AuthenticateUser_Complete` hides the loading gear and casts `inObject` to a bool called `RRes`. If that bool is false, or `ObjRefManager.pInstance._UiLogIn` is null, it shows the duplicate-e-mail dialog through `UiLogIn.ShowDB`. Otherwise it takes the success branch. The comment above the check explains that a failed login on a duplicate e-mail shows the duplicate-e-mail message and not a wrong-password one. The name `RRes` is unclear and makes that condition harder to follow. I'll call it `authenticated`, since the branch reads as "not authenticated or no login UI".

This is a rename of one local and nothing else. The cast, the null check on `_UiLogIn`, the dialog string and both branches stay the same, so nothing else in this file needs touching. The same kind of local-name cleanup is going on in other classes such as PhotoManager and ABCBook. No new test is needed. Any existing check that a false result, or a missing `_UiLogIn`, brings up the duplicate-e-mail dialog should still pass.